In the plugin result-building code, the dictionary returned by the plugin's DataCollect call sits in a one-letter variable, d. That makes the logic that fills the final result (version, data, units, error message) harder to read and review. It should get a descriptive name, as part of a wider naming cleanup, with behaviour left exactly as it is.

The method calls DataCollect on the plugin object through reflection and casts the result to Dictionary<string, object>, storing it in d. If the call throws, it records an exception message under "msg" in finalresult and sets d to an empty dictionary. Later, if d is non-null, it goes into finalresult under "data". Otherwise a fresh empty dictionary is created and added under that key. The only problem is the name d, which says nothing about what it holds, next to finalresult, version and units. I'm renaming it to data to match the "data" key it is stored under.

This is a pure rename of a local variable, so the reflection call, the catch path and the null check all stay as they are. I'm not going to collapse the redundant null/else branches or change the declared type's casing (String, Object) here. That would turn a rename into a logic change. Because the variable is local, nothing outside the method is affected. The same cleanup is going through other files, such as the registry helpers and the log-level read. Existing tests of plugin output should pass unchanged: finalresult always has a "data" entry, and it is empty when DataCollect throws or returns null.